Under Mono, the main window's picture box stays blank once it is resized to fit an opened image, so users see nothing even though the file loaded. The picture should show on Mono as it does on .NET, so the app works there and can be tested.

Right now the Form1 constructor does nothing beyond InitializeComponent, so pictureBox1 keeps its default control styles, including double buffering. On Mono the buffer is apparently kept from before the box is resized to the image's proportions, and it is never refreshed, so the image never appears. Loading and paging probably still work underneath, and the new file tests check state such as Talkback.mainmap and the box's aspect ratio, not what is on screen. Turning off double buffering on just this control is the narrowest fix. Then the box paints straight to its window and there is no buffer left to go stale.

SetStyle is protected on Control. Subclassing PictureBox would mean editing the designer code, so I call SetStyle through reflection in the constructor right after InitializeComponent. That clears both OptimizedDoubleBuffer and the older DoubleBuffer flag. On .NET the cost is probably a little flicker when resizing, which is acceptable. A test can check that the box has neither style set after MainForm() builds the form. It should also open an image and confirm the box takes the image's aspect ratio.